Tip popups are reused as a single page, but nothing guards against a second tip keeping stale parts of the first one. These are the old text, the Cancel button from a confirm/cancel layout, or the earlier handlers firing again. Add a test that shows one tip, dismisses it, shows another, and checks that only the newest text, layout and handlers apply.

UIManager.Instance.ShowTip takes an OK handler, a cancel handler, a TipType and a message. The state gives back the same RCTipPanel through GetUIPage. A reused page can easily keep leftovers. Button listeners may pile up instead of being replaced. The Cancel button may stay active when the layout changes from ConfirmCancle to Confirm. A null cancel handler may leave the old delegate in place. I am only adding a regression test, so no product code changes here. Whether the panel really clears its listeners needs a look if the test fails.

The test boots, shows a ConfirmCancle tip with "first", and runs the engine half a second. It checks that the page is shown and the BG/Text reads "first". Clicking BtnCancel should record only "cancel1" and hide the page. Then it shows a Confirm tip with "second" and a null cancel handler. It asserts that the same page instance is returned, the text changed, and BtnCancel is inactive. Clicking BtnConfirm must add just "ok2", so the call list is exactly "cancel1" then "ok2", with no repeated first handler. The page must hide again. Comparing the whole list, not a count, pins down both the order and the absence of stale calls. NoExceptions closes it.